When a level ends in game over or a win, the end-of-game screen that appears in the frame the level is torn down ends up out of view, because the camera gets pulled back to where the level's camera was. These screens should stay on screen until the player presses a key.

Scena1 builds the scene in order. It creates the Game_DB object with Game_DB and Intro, and only after that the CameraControl rig with CameraMyGame and Trembling, plus the Main Camera under it. The scripts probably update in creation order. So in the frame a level is destroyed, Game_DB sets up the game-over or win screen, and then the rig's scripts run and move the camera back to the level's position. The screen is left out of view.

Rather than add a guard inside CameraMyGame, I will create the rig before Game_DB so its update runs first and Game_DB has the last word in that frame. The camera child still needs the rig as parent, so it stays after the rig. Whether nothing else depends on Game_DB being created first still needs a look.

Tests should pin down the flows: game over shows "Game over", a win shows "You won!", the between-levels screen works, and any key returns to the menu.